Several tuning-lounge and showroom behaviours are broken. A colour whose name is shorter than four letters fails to apply. Taking a decal off one car can strip it from another car in the scene. A car turning across north never settles on its angle. A scaled colour-picker dialog reports wrong values. On the HUD, pressing the chosen decal again does not take it off. A few other cases need checking too: unequipping a colour, the HUD picker's starting hue, a nine-level upgrade bar, and a gallery whose photos sit at different depths. Each of these should behave correctly and stay covered by tests.

In CarParts.SetParts, a colour is treated as user-defined when Substring(0, 4) of its name equals "USER". For a name like "Red", that call throws before any colour is set. StartsWith("USER") gives the same answer for long names and is harmless for short ones. My test inserts a parts row 423 named 'Red' with value '1 0 0', plus a matching partsDetail row, and checks that the body turns red.

Removing a decal goes through GameObject.FindWithTag("CarBody"). That returns the first CarBody anywhere in the scene, not the one under this car's m_Parts. When two cars are present, it can reset the wrong one. I'll search only under m_Parts with SMUtil.findChildWithTag. The test builds two roots, puts decal 601 on both, removes it from the second, and asserts that the second shows DecalRenderer.g_DecalDefaultTex while the first still shows the star.

The rotation code compares raw eulerAngles.y against targetAngle. From 350 toward 0, the raw difference is about 350, so the fine 0.5-degree stepping never runs. The LerpAngle path only eases toward the target and, as far as I can tell, never snaps onto it. Mathf.DeltaAngle measures the short way round, so both the near-target check and the snap check should use it. A test sets the angle to 350, rotates to 0, runs one second, and expects 0 to one decimal place.

ColorPickupBar divides the distance by transform.localScale.x. Once the dialog itself is scaled, that no longer matches the bar's on-screen width. lossyScale.x is the width actually seen, so I'll use it. I'll change the existing picker fixture so the dialog scales by 2 in x and each bar is 100 wide locally. That keeps the on-screen width at 200, so the existing picker expectations still hold, but only with the fix in place.

On the HUD, both the colour and decal handlers compare m_KUI.m_CurItemBtn != b before b is set to the pressed button. So they compare against whatever b held before. Pressing the current decal again is then treated as pressing a different one. Assigning b first fixes that in both branches. When the toggle turns the decal off, the decal buttons should be cleared with m_CDecalBtns.ResetDecal(), not marked selected. The existing HUD decal test grows to press the decal twice and expect m_CurDecal -1 and the default texture, then press it a third time before the store step.

Other cases go through code I have not traced in full, so the tests describe the wanted behaviour. Unequipping the equipped Blue colour should leave p_colorID at 422 and the body blue, because a car always keeps a colour. On the HUD, a body of (1, 0, 0.5) should open the picker with the HUE bar at 11/12. That needs a check of how the HUD picker derives hue and which bar scale it uses. An upgrade bar fed maxSpeedLevel 9 should count up to 9 after nine presses and mark the speed button m_IsMax. Finally, the Gallery fixture gets an optional depth, so outer photos sit farther back than the front one. After a drag of one step, the second photo should be in front at z 10, and a later click should still open exactly one URL. I'll keep NoScriptErrors where it fits.